When two popups are queued, both appear at once instead of one after the other, because the queue thinks it is empty as soon as the first popup opens. Queued popups should show strictly one at a time, the next appearing only after the current one is closed.

Right now AddPopupQueue calls RunPopupQueue when the list has just reached one entry. RunPopupQueue invokes the front action and then does RemoveAt(0) straight away. Opening a popup returns immediately rather than waiting for the user, so the entry is gone while the popup is still on screen. The next AddPopupQueue then sees a count of 1 again and opens a second popup on top. The comment claims the entry blocks the queue while shown, but that only holds during the call itself.

My fix is to keep the shown entry at the front until its popup closes. AddPopupQueue will invoke PopupQueue[0] directly. RunPopupQueue becomes the close step: it removes the front entry and, if anything remains, shows the new front. An empty or null queue stays a no-op. I still need to check that every queued popup's close path calls RunPopupQueue, or the queue stalls. A test should queue two payment windows and check that exactly one BuyScreenNew is shown, then one after the first close, and none after the second close.